The bet strategy misjudges two situations. When simulating from before the flop, hands are ranked without a full board, so outcomes are wrong. When the dealer fails to qualify, a seat that checked is treated as having no result instead of being pushed like a seat that bet. Both errors skew the bet-versus-check decision, and both should be fixed.

In the simulation's switch on the current round, the preFlop case only sets extraBetAmount from isBetAction. It never fills in the board, so the hands are ranked against an incomplete table. I want preFlop to complete the board the same way the simulation does from the flop onward, by calling CompleteRoundFromFlop on simState before evaluating. I still need to confirm that this helper deals every empty community slot, including the flop cards, when the table starts empty.

The second bug is in GenerateDealerNotQualifiedArr. It marks a seat as a tie only when both BuyInPerSeat and BetPerHand are non-zero, and gives every other seat -1. A seat that checked has a zero bet, so it wrongly gets -1. An unqualified dealer should push every bought-in seat whether it bet or not. So the condition should test only the buy-in, and the comment above the call in the resolver needs to match.

Tests should pin down both cases. From preFlop with a stacked deck, the dealer's completed board should beat the seat and the strategy should check. On the river with an unqualified dealer, a check should push just as a bet does, so the blind's greater return on the smaller stake makes checking the choice.